When the wizard page saves, the payload it sends back comes through the JSON converter, and the result becomes the pending payload that is served to the page again. Today that round trip drops the page's submit mode and content hash, so an "update" submission comes back as a plain create with no hash. A layer map the page sends as is, keyed by name, is also lost unless it matches the category keys the converter already knows. The wizard should get back exactly the submit mode, content hash and layers it sent.

The converter in ObjectConverter builds a LayerConfiguration by pulling known fields out of the JSON object: trim tolerance, ProjectId, ProjectName, SelectedSurfaceHandleId and the issue-length settings other than MinIssueLengthToFlag, which is always taken from DocumentManager. It also assembles objectLayers from specific category keys, merging boundary layer names under the limit-exclusion key. Anything else is ignored. So SubmitMode and ContentHash never reach the model. A plain "Layers" dictionary, which is the shape the wizard was served, is not read either. After a save, the page is served a payload that has lost its mode, its hash, and possibly its layer map.

I plan to read SubmitMode and ContentHash the same way ProjectId is read, using the ?.ToObject<string>() pattern with defaults. SubmitMode falls back to SubmitModes.Create, so older payloads keep their current behaviour. ContentHash falls back to an empty string. Both are passed into the LayerConfiguration initializer, so the model needs those properties if it does not already have them. For layers, once the category merging is done, I copy each entry of jsonObj["Layers"] into objectLayers by key. I let these entries overwrite what the merge produced, because the page's map is the more direct statement of what it wants. A missing "Layers" yields an empty dictionary and changes nothing. All of this sits inside the existing try, so a malformed Layers value goes through the same catch path as any other bad field.

A test should deserialize a minimal payload with Layers, SubmitMode "update" and ContentHash through an ObjectConverter-configured serializer. It should assert that all three come back unchanged. WizardViewModel itself probably cannot load in a unit test because of its WebView2 overrides, so the test drives the converter directly.